The camera point class carries a pile of duplicate names for the same values. The horizontal position alone answers to CameraX, Left, ScrollX and CurrentX as well as X, and the target and limits have aliases too (ScrollTargetY, MaxScrollX and others). The bounds setup also goes by several method names. Each caller picks a different spelling, so the same camera reads differently from file to file and is hard to search. I want those aliases gone and every caller, the sky stage included, using one set of names, with gameplay and drawing left exactly as they are.

The sky stage talks to the camera through GameState.enterSignal, which is a SmoothPoint. On checkpoint reset it zeroes CameraX and CameraY and calls SetBounds with the screen-minus-viewport maximums and the player-relative start. When drawing, it places the background sky strip at CameraX and culls the GotoClouds against CameraX plus InputRouter.ScaledWidth. In update, it clamps ScrollTargetY at ScreenHeight - 30 - 540 - 45 to end the stage. It removes drifting clouds that fall 50 px left of CameraX or 15 px below CameraY + ScaledHeight, and it spawns new ones relative to CameraX and CameraY. Every one of those names except SetBounds is just a pass-through property on SmoothPoint that forwards to X, Y or TargetY.

The problem is the aliases themselves, not this stage. SmoothPoint says outright that they are "other names callers use", and different files use different ones. The tile map calls SetLimits, the screen code reads CurrentX and MaxScrollX, the actor calls MoveTo, and this stage calls SetBounds and CameraX. Removing the alias properties from SmoothPoint forces every caller onto the real members. This file is one of those callers, so it has to move to X, Y, TargetY and the canonical bounds method, ConfigureBoundsLoose. That is the same call the tile map now makes with the same argument shape.

I could keep the aliases and mark them obsolete, or leave this stage alone because it works. Either way the duplicate surface stays, and it keeps spreading as new code copies whichever spelling it sees nearby. Deleting the aliases lets the compiler find every remaining use, so none is missed. I also keep OffsetX and OffsetY for now, since they are not part of this cleanup. I should still check that SetBounds forwarded to ConfigureBoundsLoose with the same parameter order: max X, max Y, then the start X and Y. If it took a different order or did extra clamping, a plain rename would shift the camera.

Each property substitution here is a one-for-one swap of a forwarding property for its target, so behaviour should be identical. The one place needing care is ScrollTargetY. It has to become TargetY, not Y. Otherwise the stage-finish check would compare the live position instead of the scroll target, and the stage would end a little later than before. The reset ordering also matters and stays as it is: X and Y are set to zero before the bounds call, which also takes the player position. The cloud culling conditions keep their exact operators and margins, 25 and 45 px for the GotoClouds and 50 and 15 px for drifting clouds. I am not changing any of that logic, only the member names.

Beyond this file, every other reference to the removed properties and method aliases has to move as well. That includes the tile map, the screen partials, the actor, and the packet handler's NPC visibility check. There are probably more in files I have not opened yet, and the build will list them. The enterSignal.Width and Height reads in the map setup need a look to confirm they map to MaxX and MaxY.

For tests, the build succeeding with the aliases deleted is the main guard. Beyond that, a test should pin down the behaviour. After a checkpoint reset, the camera X and Y should be 0. Once TargetY drops to or below the finish line, it should be clamped to ScreenHeight - 30 - 540 - 45 and StageFinished should become true. Spawned clouds should appear at camera Y - 10 and at camera X + 10 plus a random offset. A cloud just past 50 px left of the camera should be removed.